The degree/minute, degree/minute/second and GPS-style formatting methods in the geodetics angle code each build a string into a throwaway local (strDM, strDMS, strGSP) and then return it. This adds noise and inconsistent spacing across the sibling classes. I want these methods tidied so they read directly, while every formatted output stays exactly as it is today.

Each formatter computes the hemisphere, the truncated whole degrees and the minutes or seconds. It passes them to string.Format, stores the result in a local and then returns that local. The locals add nothing: they are never inspected or reused. In the GPS method the local is even named strGSP, and the DM method in the sibling formatter (probably the latitude side) reuses that name too, which is confusing. Some hunks also leave a stray blank or whitespace-only line before the return. I will return the string.Format call directly and keep the same format strings, padding specifiers ("000", "00", "00.0000") and argument order. I am also not switching to string interpolation, so the output cannot shift by accident. The sibling formatter gets the same treatment, and the bearing calculation drops its needless Angle wrappers, so the area reads consistently.

Nothing about the maths changes: the truncation of minutes before taking seconds, the % 1 fraction, and the "00" width that lets three-digit longitudes print in full all stay put. Tests should pin the documented examples to exact strings. -73.5 gives "W 073° 30.0000'", and 120.25 gives "12015.0000,E". -73.5125 gives 73 degrees, 30 minutes and 45 seconds. The tests should run under a fixed culture, since the "00.0000" formatting probably depends on the current decimal separator.